When MsgKeepTimeConfig is built with an explicit reader address, the address is silently dropped: the message body starts directly with the keep-time fields. Callers addressing a particular reader need the address sent as the leading byte of the body, matching the other overload's layout.

Right now the overload taking address, antkeeptime and freqkeeptime starts both step and count at 0, so the body holds only the keep-time fields and the address parameter is never used. Its doc comment and the comment in the other overload even record that it writes no leading byte. The other overload always writes 1 at msgBody[0] and builds the fields after it. So the two overloads produce differently shaped bodies, and the addressed one cannot target a reader at all.

I will make the addressed overload follow the same layout: start step and count at 1 so a slot is reserved, then put the address into msgBody[0]. The field-writing code after that stays as it is, since it already writes at step. Both doc comments need to be corrected as well. Because both parameters are ushort, each ">= 0" check is always true, so the body is always the address plus both three-byte groups. A test should check that the address appears at index 0, that the body length is one more than before, and that the keep-time bytes move over by one.